When a robot car spawns, the player's HUD shows the robot's ammo instead of the player's. Robots should never drive the player's ammo display. Only the player's own weapon state belongs on the HUD, otherwise the count is wrong as soon as a robot appears.

In the robot spawn path, the code adds the weapon through Robot.GetWeaponControl().AddWeapon and calls _InitZorder before Robot.Init(config, DefineEnum.CarControlType.Participant). Until Init sets the control type, the car apparently counts as the player. The weapon's setup seems to decide from that whether to push its ammo to the HUD, so the robot's ammo is shown. The boss has the same ordering issue and is fixed by calling SetBoss before _InitWeapon. For robots, the simplest fix is to build the config and call Init first, then add the weapon and set the z-order. _InitZorder moves with AddWeapon, which keeps the original order among the two. I should check that Init doesn't depend on a weapon already being present.

A test should spawn a robot while the player has a known ammo count and confirm that the HUD value does not change. It should also confirm that the robot still fires and accelerates as before.